When a municipality's name is edited in the municipality registration form, the update matches only on the municipality code. Municipalities that share that code under another department get renamed too. Editing should change only the municipality belonging to the currently selected department.

In the edit branch, frmMunicipioRegistro opens g_Tran and runs an UPDATE on MUNICIPIO that sets Nom_Mun. Its WHERE clause filters only on cod_mun = txtCodigo.Text. Municipality codes are probably only unique within a department, so this statement renames every row with that code across all departments. The key is really the pair of department and code, so the WHERE needs cod_dep as well. The form already has the department in g_strCodigoDepartamento, and I'll pass that value through f_strTextoSQL the same way the other values are escaped.

I'm keeping the string-built f_intSQL call rather than moving this form onto parameterized commands like the EjecutarSQL helper in frmRegistroBase. That is a larger rework and not needed to fix the scope of the update. I should check that g_strCodigoDepartamento is always set before editing. If it is empty, the update would silently change nothing. The insert and duplicate checks probably need the same department scoping, and I still need to look at those. A test should create the same cod_mun under two departments, rename one, and confirm the other keeps its name.